The proxy business objects expose BaseTypeID, typed as the proxy's own ResourceIDs enum. Callers working with the shared contracts data types have to convert between two identical-looking enums. BaseTypeID, along with related resource-ID properties, should be typed with the contracts ResourceIDs consistently across the business objects. That way values flow between layers without any mapping.

In this class, the read-only BaseTypeID property and its backing field _fieldBaseTypeID are both declared as Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs. The same pattern repeats in the sibling business objects. Some of them also expose BaseResourceObjectId, or a FeederSpeedProfileAdaptations dictionary keyed on a pair of ResourceIDs and int. Those need the same retyping, or the object model ends up mixing the two enums. I'm moving the field and the property together to Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs, so the getter still returns the field directly with no conversion.

I'm not keeping the proxy type and adding a cast at the boundary. Every class would then carry conversion code, and the point is a single canonical enum. Anywhere the field is assigned, probably in LoadData, still needs a look to confirm it now receives the contracts type. The same goes for DefaultValue attributes that still reference the proxy enum's Undefined, since a mismatched default type could confuse designers or serializers. A test should check that BaseTypeID round-trips a loaded value unchanged, and that its declared type is the contracts enum.